On the diagnostics form, changing a flag cell on the second page sends the wrong flag number: second-page flags restart at 1, so editing one overwrites the matching first-page flag. Second-page edits need to reach their own flags (20 to 38) so both pages stay correct.

SendFlagStatus walks the dirty diagnostic cells and passes each one to modEZDiagFunctions.SetEZInternalFlags with lDCellCount as the flag index. The doc comment says this index is the parameter's position within its page, and that positions on the second page also start at 1. So a dirty second-page cell ends up addressing a first-page flag. The fix is to offset the second-page call by the first page's size. With 19 flags on the first page, second-page flags become 20 to 38. I'll add 19 to lDCellCount in the second-page branch and leave the first-page branch alone.

I'm adding the offset at the call site rather than changing how lDCellCount is counted. The counter probably also drives cell lookup within the page, so shifting it could break that. Adding 19 at the call is the smallest change. The 19 is hard-coded, so I should check that the first page really holds 19 parameters. I also want to update the summary comment to describe the new numbering. A test should mark the first and last second-page cells dirty and confirm they send indices 20 and 38. It should also confirm that first-page cells still send 1 to 19 and that no first-page flag changes.